The SHARC lookup-table algorithm in SharcPubLib no longer builds against the current Analog.BaseLib. It still imports namespaces the base library probably no longer provides, compares pin direction against an old enum member name, sets the write package's mode through a named value that is probably gone, and reaches BasePin through a `Pin.` prefix. The block should build again and behave exactly as before: the same table writes to the DSP and the same generated code. Sibling SHARC algorithms have the same breakage and need the same treatment.

Today the class imports Analog.BaseLib.Manager and Analog.BaseLib.BaseLib. It overrides MakePin with a return type and a data value written as `Pin.BasePin`. Both the size package and the FloatArrayPackage get `Package.Mode.block`. Code emits `.VAR/CIRC` only for pins whose Direction equals `BasePin.PinDirection.In`. Against the current base library, these names probably no longer resolve. The direction member in use elsewhere is `Input` (with `Output`), and the package mode appears to be a plain number. That is my reading of the compile errors, and I should confirm it against the base library.

The fix is a straight rename pass, not a rework. I drop the two stale using directives. The existing `using Analog.BaseLib.Pin` already brings BasePin into scope, so I write the bare `BasePin` in MakePin. I compare against `PinDirection.Input` and set `mode = 1` on both packages. I could look for a named constant instead of the literal, but none seems available now. The neighbouring files use the same literal, so I keep them consistent. The risk is that 1 must be the value the old block mode carried. I still need to check that, because a wrong mode would silently change how lut_size and lut_array are written.

Everything else stays as it is. MakePin still forces Array data while PinCount is 0 or 1. The size word is still TableSize - 1, at address 0, and the table is still TableSize entries at address 1. A test should pin these down: for an 8-entry table, the first write carries 7 with mode 1 and address 0, and the array write has mode 1 and address 1. Code should declare a circular var named after each input pin, and the first two pins made should carry array data.